The game ring always carries the same two mines, at fixed spots, no matter what difficulty was picked. The number of mines should follow the chosen difficulty, spread evenly around the ring. Mines should stay clear of where the ball first heads, so a game never ends on its first bounce.

DifficultyManager already picks initMines in its Awake, but the ring never uses it. The scene builder hard-codes two mines at fixed angles as children of the ring, so every game looks the same. My plan is to make the scene hold a single mine template on Prefabs, sitting at the top of the ring just inside the edge. In CircleController's Start, after circleRB is set, PlaceMines instantiates initMines copies. Each copy is parented to the circle so it turns with the ring, and rotated about the circle's centre. The angles come from -45° plus 270° times (mine + .5)/initMines. That spreads the mines evenly, with half-step margins, over everything except the right quarter where the ball's first push goes.

This depends on Start running after DifficultyManager's Awake, which the ordering should guarantee. Both Prefabs and Prefabs.instance.mine have to exist by then. Prefabs gains a mine field, and the scene code drops its fixed angles.

A test should count Mine(Clone) objects parented to Circle and check the count equals initMines. It should also play the game through to the menu and check that the score is above zero, which shows the opening push did not hit a mine.